The server shell decides whether to run as a Windows service by checking OperatingSystem.IsWindows() together with Environment.UserInteractive. That heuristic is fragile: the server should start as a service only when it is really hosted by the Windows service control manager, and otherwise run normally.

Right now, startup calls ServiceBase.Run with a WebHostService wrapping the WebHostController, and then returns 0, whenever the OS is Windows and Environment.UserInteractive is false. A non-interactive Windows process is not necessarily a service. It could be a scheduled task, a container, or a process started by some other host. In those cases the server would try to register with the service control manager and probably fail, instead of running the web host directly.

The shared SystemInformation namespace already classifies the host environment, so I will use HostEnvironment.Type == HostEnvironmentType.WindowsService rather than rebuild the service check here. That keeps a single definition of "running as a service" across the products. I still need to look at how HostEnvironment actually decides this, to confirm it covers the interactive-console and non-Windows cases correctly. Tests should confirm that a service host still goes through ServiceBase.Run, and that console and non-Windows runs fall through to the normal path.